The DLL-based controller connection misbehaves in several ways. Its health check is inverted, so it tries to reconnect a working link and leaves a dead one alone. Calls from several threads can interleave inside the native library and mix up each other's error codes. With no connection, a variant read returns `true` and a variant write silently does nothing. A refused write is never reported. Unsigned-integer variants read back as 0. Callers need failures raised as the same `DataError` kinds the other connection types use, and unsigned values returned correctly.

Today `isbad()` reads the connection info structure and ends with `info.connected!=0`. Its comment says it returns true when the connected flag is set, which is backwards. The only caller I care about here is `get1`: after a failed `CtGetRegister` with a non-range error, it asks `isbad()` and reconnects if that returns true. With the test inverted, a link that is still up gets torn down and rebuilt on every transient read failure, and a link that has really dropped is left as it is. The fix is to return true when the byte at offset 16 is zero and to correct the comment to match.

The second problem is concurrency. After a failed call, the code reads the error with `errorCode()`, which probably comes from state the library holds per process, not per call. If another thread makes a library call between the failure and the `errorCode()` read, the range check can see the wrong code. So I want one shared lock object that serialises the native call and its error handling in `get1`, `get1v` and `put1v`. I need to check whether such a field already exists or declare it myself. The lock has to cover both the call and the `errorCode()` read, otherwise it gains nothing. In `get1` that also puts `reconnect()` inside the lock. Monitor locks are re-entrant on the same thread, but I still need to confirm that `reconnect` does not wait on another thread that needs the same lock. In the variant methods I keep the buffer allocation and marshalling outside the lock, because they only touch local memory.

Third, the no-connection paths. `get1v` returns a boxed `true` when `connectionID` is 0, and a caller asking for a float or a string gets a bool back. `put1v` just returns. Both should throw `DataError(DataError.DLL_CONNECTION_ERROR)`, so that a missing connection looks the same whichever entry point hits it.

Fourth, a failed `CtSetVRegister` in `put1v` frees the buffer and returns as if the write worked. I want it to fail the way a refused read does. An out-of-range index becomes `INVALID_DATA_RANGE`, and anything else becomes `NO_DATA_RECEIVED`. I read the error code inside the lock, before anything else can reach the library. I am not adding reconnect logic to the write path. `get1` is the only place that reconnects, and retrying a write is a separate decision.

Fifth, the decode switch in `get1v` has no case for `VARIANT_UINTEGER`, so it falls into `default` and yields a boxed int 0. The library keeps unsigned values in the same 4-byte integer field, so I add a case that returns `(uint)v.IntegerIntVar`. The cast keeps the bit pattern, so values above `int.MaxValue` come back correctly rather than negative. The `default` comment then needs to say five handled types instead of four. I should also check that `put1v`'s encode switch already accepts an unsigned value for this type. Otherwise the round trip fails on the write side.

For tests, the Dll range test should gain a `put1v` at y = 64 and assert that the thrown `DataError.error` is `INVALID_DATA_RANGE`, next to the existing `get1v` message check. The binary-connection tests get an unsigned round trip: write 7u with `VARIANT_UINTEGER` and expect 7u back, not an int. The same check would be worth running against the DLL path. Ideally I would also test that `get1v` and `put1v` with no connection throw `DLL_CONNECTION_ERROR`. I also want a test that `isbad()` reports a live connection as good, but that probably needs a real or stubbed library.